Two phone test classes each carry their own code for making test pictures, and the copies have drifted apart. The maintenance tests write JPEG photos and QR PNGs under the phone's storage folder. The QR/PMOC/stock tests write to the machine's temp folder and name each file after its QR text, so repeated pictures share one file. Any test class should be able to get a QR code image or a plain photo the same way. Every picture should land on the phone's storage with its own file, so the app under test sees what the tests intend.

Right now `ClienteManutencaoTests` has three static helpers. `Image` encodes an `SKBitmap` into a new GUID-named file under `CALSAVIO_PHONE_STORAGE/test-images`. `Photo` fills a 40×30 teal bitmap and saves it as JPEG. `Qr` renders a ZXing QR code with the default margin and saves it as PNG. `QrPmocEstoqueTests` has its own `Picture(text)`. It draws a 200×200 bitmap that is either orange or a QR code with `Margin = 2`, and it writes it into a temp folder under the name `text + ".png"`, or `photo.png` when `text` is null. That temp location is probably not the phone's storage that the `camera` and `gallery` commands read from. The text-based name also means two calls with the same tag, or every null photo, overwrite the same file.

I'll move one `Picture(string text = null)` into `PhoneTest` as a protected static method. It keeps the QR/PMOC drawing, with the 200×200 Bgra8888 premul bitmap, orange for photos and QR with margin 2. It takes the other class's storage approach: a folder under `CALSAVIO_PHONE_STORAGE` and a GUID file name. I'm choosing that over keeping `Image`/`Photo`/`Qr` as the base. A single PNG path is simpler than choosing JPEG or PNG by extension, and a null default lets call sites read `Picture()` for a photo and `Picture(tag)` for a QR code. The bitmap gets a `using` declaration, which replaces the explicit `Dispose` that `Image` did.

Both test classes then drop their helpers and their `System.IO` and `SkiaSharp` imports. `PhoneTest` gains `using SkiaSharp`. The maintenance calls become `Picture(tag)` and `Picture()`. The stock gallery calls become `Picture()`. Photos in the maintenance tests change from small teal JPEGs to larger orange PNGs. I should confirm that nothing in the app or server checks the format or size of uploads. The QR margin also changes for those tests, so the scan still has to decode. If `CALSAVIO_PHONE_STORAGE` is unset, `Path.Combine` throws, as the old `Image` already did.

The existing tests cover the behaviour I care about. The `Manutenção` QR scan should still open the right equipment. `Photos(Picture(), Picture())` must give two distinct files. The stock gallery upload must still report `carousel: 1 item(s)` and `Imagem enviada!`.